On the pending service requests page, attachments for a service request often fail to show up. Whether they load depends on a race with the layer's attachment-capability check, so they appear on some visits and not on others. When attachments do load, their content can be missing or unusable, and loading them can stall the UI. Separately, editing a treated-on/by entry whose text ends right after "on" can throw an out-of-range error. The add-location page has the same problem. Attachments should load reliably once the capability is known, and both pages should handle short text safely.

Right now the page starts IsAttached, which is async void, and later in the same setup block it checks IsAttachment and calls getAttachmentFiles if the flag is true. The comment there says it plainly: IsAttachment only holds the capability result if the lookup has already finished. The caller can't await IsAttached, so the check usually sees the default value and skips loading. Attachments then show only when the capability query happens to finish synchronously or very fast. That is the "sometimes works" behaviour.

The simplest reliable ordering is to act on the result where it is produced. Inside IsAttached, after awaiting GetLayerAttachmnetCapability, I check IsAttachment and call getAttachmentFiles there, and drop the early check in setup. I thought about making IsAttached return a Task and awaiting it from the constructor-like setup, but that code isn't async and also wires up Appearing handlers. Moving the follow-up into the continuation keeps the setup synchronous and avoids blocking. getAttachmentFiles stays fire-and-forget, the same as before.

Inside getAttachmentFiles there are two loops, one over queried features and one over selectedFeatures. Both call GetAttachmentsAsync and then read .Result. That blocks the calling thread on an async operation. It risks stalling or deadlocking the UI thread, and the method is already async, so I await the call instead. The other problem is that each attachment's data stream is stored with "stream as MemoryStream". If the stream the runtime returns isn't a MemoryStream, that cast gives null, and the dictionary ends up holding null for that file. Even when the cast works, the dictionary depends on a stream owned by the attachment fetch. I want to copy the data into a fresh MemoryStream through a helper, Common.CopyToMemoryStream. It probably needs to be added in the shared Common helpers if it doesn't exist yet. It should read the source fully and return a stream rewound to position 0, so later consumers can read it from the start. The content-type filter and the rule that the first attachment with a given name wins stay as they are.

The treated-on parsing finds "on" with IndexOf and takes Substring(0, index + 3). That takes the "on" plus one more character, presumably the space. If the text ends at "on", index + 3 goes past Length and Substring throws. Clamping the length with Math.Min against Text.Length fixes it without changing the result for normal input. AddNewLocation has the identical expression, so it gets the same clamp. The "by" branch that follows probably deserves the same look.

Edge cases: if the capability is false, nothing loads, which is correct. If the page is shown again, Appearing fires but the attachment load is tied to IsAttached, not to Appearing, so it doesn't repeat on each appearance. If the Appearing handler reads attachments before the load has finished, it may still see an empty state. That is worth checking separately. A feature with zero attachments just yields an empty dictionary.

For tests, I'd pin down three things. Attachments load when the capability query completes after setup has returned. The stored streams are non-null and contain the full attachment bytes, starting at position 0. For the text parsing, inputs ending exactly at "on", or at "on" plus one character, don't throw, and longer inputs produce the same prefix as before.